Quitting a battle unregisters the wrong module. QuitBattle tears down BattleControllerModule, but the module that should be removed on quit is the battle playback module, so playback stays registered after leaving. Quitting should unregister the playback module, and only while this module is still loaded.

Today, when the module has not been unloaded, QuitBattle calls UnRegisterModule<BattleControllerModule>() before going on to the backToRoleSelect handling. mIsUnloaded is set to true at the top of OnUnload so that a QuitBattle arriving during or after unload skips the unregister. OnLoad clears the flag so the unregister happens again after a reload. The fix is to point that guarded unregister at BattlePlaybackModule. The guard and the ordering in OnUnload and OnLoad stay the same, because the double-unregister concern is just as real for the playback module. Whether BattleControllerModule still needs unregistering somewhere else is a separate question I should check in the project.

The comments on OnLoad and OnUnload name BattleControllerModule, so I'll reword them to refer to the playback. A test should check three things: QuitBattle on a loaded module unregisters BattlePlaybackModule, QuitBattle after OnUnload does nothing, and the unregister happens again after OnLoad.